A page breaks when a grid's cell editing names a validator by ValidatorID and the same naming container also holds a validator that has no ID. The validator lookup should skip ID-less validators and still find the named one, so the page renders normally.

The lookup walks the validator collection, casts each entry to BaseValidator, and compares with validator.ID.Equals(validatorID). A validator declared without an ID has a null ID, so that call throws a NullReferenceException. Any page that mixes an anonymous validator with the grid's configured one probably fails to render. The fix is to call Equals on the other side, validatorID.Equals(validator.ID). A null ID then compares as false, and the matching logic that follows, including the ControlToValidate check, is untouched. I still need to check that validatorID cannot be null at this point; the surrounding code probably guards that before it loops. A static string.Equals would also handle null on both sides, but flipping the receiver is the smallest change.

For the test, I extend the existing user-control case so it declares a second RequiredFieldValidator with no ID next to 'V', both pointing ControlToValidate at 'G'. The page must still come back OK, and the existing assertions about the wired validator must still hold.